When a tanker's air-to-air refueling boom is deployed or retracted, its waypoint list gets rebuilt more than once. On deploy, the boom helper rebuilds the route from the special-operation waypoint, and the status handler then immediately rebuilds it again from the aircraft's next waypoint, replacing the first list. The extra rebuilds are wasted SimConnect work and make the resulting route depend on call order. Deploying or retracting the boom should only toggle the boom animation and leave route handling to the caller.

Right now deployAir2AirBoom and retractAir2AirBoom each set AI_REFUELING_BOOM_ANIMATION_IS_DEPLOYED (1 to deploy, 0 to retract). Each then calls setWaypointsForAircraft with the aircraft's LANVORARoute and waypointIDWithSpecialOperation as the start index. In the FLYING_DEPLOY_AIR2AIRBOOM branch, the handler calls deployAir2AirBoom and then calls setWaypointsForAircraft itself with nextWaypointIndex. A comment there already admits that this second rebuild replaces the list built inside the helper, so the helper's rebuild is dead work.

I'm removing the setWaypointsForAircraft call from both helpers and keeping the caller's rebuild. The caller knows why the boom is changing and which index is correct. The helper's choice of waypointIDWithSpecialOperation gets overwritten anyway, at least in the deploy path. I'll also drop the now-stale comment in the caller.

Retract needs more care. I need to check every call site of retractAir2AirBoom to confirm that each one either rebuilds waypoints itself or doesn't need a new route. If some path relied on the helper's rebuild, it must get an explicit setWaypointsForAircraft call with the right index. Otherwise the aircraft would keep its old waypoint list after retracting.

A test should check three things. After the deploy status is handled, the boom animation is set to 1. The waypoint list is built exactly once, starting from nextWaypointIndex. The status ends as DEFAULT_ENGINE. A matching check for retract should confirm the animation goes to 0 and that whatever route the retract caller expects is still in place.